The mapping transformation service no longer compiles against the current injection library and mapping model. The lifetime scope names it uses are gone, the factory interfaces it imported from separate sub-namespaces are no longer there, and some of the data source element types it switches on have new names. The service should build again, keep a fresh instance per resolve, and treat array and value elements the same way as before under the current type names. Until then the mapping component cannot be built or deployed.

MappingTransformationService is registered with LifetimeScopeType.PerCall. It imports the DataSourceFactories, DataSourceProcessor, DataSourceProcessorFactories, DataSourceFields and DataSourceResolver sub-namespaces. When it walks the data source elements, it sends ArrayReplace, ArrayReplaceWithChildren, ArrayAdd and ArrayAddWithChildren to AddArrayElements. Value, ValueBinaryData and UserAgent go down the value path. The injection library now appears to offer only a smaller set of scopes. Sibling classes are moving Request and PerRequest to LifetimeScoped, and Reinstatiate to Transient. PerCall means a new instance on each resolve, so Transient is its match. LifetimeScoped would wrongly share one instance across a scope.

The factory interfaces IDataSourceFieldFactory, IDataSourceProcessorFactory and IMappingFieldResolverFactory now sit directly in PrireNor.MappingComponent.Services. This class is already in that namespace, so the old using directives can go rather than being pointed somewhere new. I still need to check that nothing else in this file relied on types that remain in those sub-namespaces. The enum members have probably been renamed in the model. I am mapping ArrayAdd to ArrayAppend, ArrayAddWithChildren to Array, and UserAgent to ValueBinaryFileName. The second and third pairings are not obvious from the names, so I should check them against the enum definition before trusting them. A wrong case label would compile but silently send elements down the wrong path.

The other services and the DocumentTemplates loader need the same scope updates. Files that import Bind need a using static. A test should transform a data source that holds appended arrays, plain arrays and binary file name values. It should confirm that each lands in the partial JSON as before, and that two resolves return two distinct service instances.